Callers of the symbol analysis implementation still reach the shape, size and colour classifications through parameterless accessor methods. These are plain lookups of state the implementation holds, so they should be read as properties. Callers, including this analysis, the editor and the conversion and command code, need to use that property form consistently so everything compiles against it.

Here the analysis casts SymbolanalyseImplementation to GenericKlassifizierteAnalyseImplementation and calls KlassifizierungForm() to give each class in Klassen its own clone of style.TransparentImage as its Tag. It then calls KlassifizierungGroesse() to apply one centimetre size, style.Size times Layer.GetCmPerCoord(), as both the minimum and maximum. The implementation is changing these accessors into properties, probably alongside KlassifizierungFarbe. Once that happens the method-call syntax no longer compiles, so every caller has to switch to property access.

The fix is purely syntactic. I drop the parentheses and leave the cast, the per-class image clone and the ApplySizes arguments exactly as they are. I don't add wrapper methods to keep the old call form, because that would leave two ways to reach the same object. The editor's private properties, the conversion code and the command code need the same edit, and the other callers of these accessors still need a look. It's worth a test confirming that every class ends up with a distinct image clone and the same min and max size, which pins down that behaviour did not change.